The battle requests (gold copies data, normal fight, and the tribe boss fight answer) go out, but nothing handles what the server sends back. Their response handlers are empty, so refusals never show their error code and answers never reach the player's data. Each answer should be handled.

Right now SendRequestGoldCopiesData and SendRequestNormalFight call NetRequest.Send, which only builds the body from the key/value pairs and passes it to the net manager. Nothing ties the route to OnResponeGoldCopiesData or OnResponseNormalFight, and those handlers, like OnResponeTribeBossFight, are empty. I could register every listener once at startup, but then each route would be named in two places. It is cleaner to pass the handler when the request is sent and let one shared step do the handling: show the error box when ErrCode is present and not -1, and otherwise write the body into PlayerDataManager. Since that step only sets values, running it again on data NetworkManager has already applied should change nothing.

Registering on every send could stack duplicate listeners if RegisterNetEventListener does not replace an earlier one for the same route, so that needs a look. OnResponeTribeBossFight has no sender in this class, so wherever its request is sent still has to be wired to it. The battle settle and activity requests need the same treatment. A test should check three things: an ErrCode other than -1 shows the box and leaves player data untouched, a successful answer updates the data, and the response for each route reaches its handler.